The ASSO printer's auto-discovery cannot be covered by tests today. Its SSDP search always goes to SSDP's default target, broadcast on port 1900, so a test cannot point it at a local fake printer. I want discovery to be aimable at a chosen endpoint, with the default unchanged. Then the existing ASSO test can also prove that a discovered printer reports its serial, friendly name and address.

Right now AutoDiscovery creates a fresh SSDP instance and calls StartDiscoveryAsync with whatever target SSDP uses by default. The API gives no way to change that. A test can't rely on port 1900 or on broadcast, so the discovery path goes untested. A settable property on ASSOFiscalPrinter, DiscoveryTarget, is the smallest fix. When it is null, SSDP keeps its own default. When it is set, its value is copied into ssdp.SearchTarget before the search starts. I'm not adding a constructor parameter because the parameterless construction used for discovery should stay simple. The setter on SSDP.SearchTarget still needs a look to make sure it exists and does what I expect.

For the test, the AssoPrinterPeer fake takes ssdpPort: 0 so it binds an ephemeral port and exposes it as SsdpPort. I point DiscoveryTarget at loopback on that port with a 500 timeout. I expect exactly one result, since duplicates by serial are kept once. Its FiscalId must equal peer.Serial, its FriendlyName must equal peer.FriendlyName, and its ConnectionId must be "127.0.0.1". I rename the test to mention discovery.